The scene can be opened but not explored. Mouse and keyboard navigation do nothing: the keymap, fly mode, fly speed, mouse sensitivity, smooth motion and block-input settings are stored and never used. Resizing the window also leaves the field of view as it was, so a width-fitted view stops spanning the width. The view renders at full rate even when nothing is happening. I want navigation to work per keymap: SketchUp orbits on the middle button, Rhino on the right; Shift pans, the wheel zooms, and WASD or the arrows walk. Fly mode and its settings should take effect, input should be blockable during an export, the fit should hold after a resize, and rendering should slow when idle.

Today the header of CameraController says plainly that mouse and keyboard navigation can't be typed on the console, so the navigation settings are only kept. InputManager holds currentKeymap and nothing else. The camera fits its field of view when ViewportFit changes, but nothing refits it when the screen size changes. FPSController tracks InteractionUntil without acting on it. So the settings exist, but nothing reads them.

I put the motion in one public method, CameraController.Navigate, which takes an orbit delta in pixels, a pan delta, a wheel amount and a walk vector for one frame. InputManager only reads Keyboard.current and Mouse.current, picks the middle or right button from the keymap, sends the drag to pan when Shift is held and to orbit otherwise, and builds the walk vector from WASD and the arrows. The camera already knows the scene centre from the bounds fit (I keep it there as sceneCenter), along with SpeedScale and the fly settings, so it is the natural owner of the maths. Splitting it this way also lets tests check what the motion does through whatever input the console can simulate. The console's drag, key, scroll and resize commands still need a look to confirm they feed the Input System devices.

Orbiting turns about world up by x and about the camera's right axis by −y. It moves the position around the centre unless the camera is flying, in which case it only rotates in place. Orbit runs at 0.3 degrees per pixel, or MouseSensitivity × 10 when flying. Pan moves in the view plane, scaled so one pixel is roughly one pixel of scene depth at the centre. Zoom scales the offset from the centre by 0.999 to the power of the wheel amount. Walking is levelled onto the ground plane unless the camera is both flying and in free flight. When smooth motion is non-zero, the velocity fades linearly over that many seconds after the key is released. BlockInput returns early and zeroes the velocity, so an export can't be nudged by stray input or by leftover easing.

For the resize, the camera subscribes to ResolutionChangeListener in Start and calls the existing FitFieldOfView. For pacing I use OnDemandRendering.renderFrameInterval rather than lowering the target frame rate. That keeps Update and input running every frame while skipping renders when idle: the interval is 1 before InteractionUntil and 4 after. PushInteractionTimed also sets the interval to 1 at once, so the first frame after input isn't skipped. Navigate probably pushes interaction through the FPSController it caches, which is what makes a single scroll restore full rate.

Edge cases: Shift with no drag must not move anything. A null keyboard or mouse, as on a headless run, must not throw. Pan must stay exactly in the view plane. The Rhino keymap must ignore a middle drag entirely. The header comments of the camera, input and pacing files should be updated so they no longer say navigation is impossible.

The tests should pin down these cases. A 120-pixel middle drag orbits 36 degrees around the bounds centre in SketchUp. A Shift pan leaves the forward direction unchanged and has no forward component. A scroll of 120 matches 0.999^120. Under Rhino a middle drag does nothing and a right drag orbits. W walks level. In fly mode a 45-pixel drag at sensitivity 0.1 turns 45 degrees in place. Walking moves at FlySpeed × SpeedScale × elapsed time, levelled or along the view depending on free flight. With smooth motion set, the camera coasts after the key is released and stops within the delay. Blocked input moves nothing. The tangent width stays the same across a resize. The render interval is above 1 when idle and returns to 1 after a scroll.